Two things go wrong in the file download queue. First, a malformed download URI throws during start-up and stalls the queue instead of being reported to the listener. Second, a download that is cancelled but also carries an error is reported as an error, not a cancellation. Bad URIs should become ordinary download errors with the queue moving on, and cancellations should always reach listeners as cancellations.

When a download starts, the code builds a WebClient, attaches the completion handler and the device header, stores the client on the holder, adds the holder to activeDownloads keyed by its uri, and then calls DownloadFileAsync with a new Uri(holder.uri). If the string is malformed, that constructor throws after the holder is already in activeDownloads. No completion event ever fires, so the entry is never removed, the next item is never started, and the listener never hears anything. I'll parse the Uri before touching activeDownloads. On UriFormatException I report ErrorDownloadFile with OTHER_WEB_ERROR, call StartDownloadFile so the queue keeps going, and return. I'm catching only UriFormatException rather than wrapping the whole setup in a broad catch, so that other failures stay visible.

The completion handler checks e.Error before e.Cancelled. A cancelled download that also carries an error therefore reaches listeners as ErrorDownloadFile. I'll check Cancelled first. Cleanup under the lock runs before either branch and stays unchanged, and listeners are still called outside the lock. Tests should cover three cases: a malformed uri reports an error and the next queued download still starts; a cancelled event that carries an error calls CancelledDownloadFile only; and a plain error still calls ErrorDownloadFile.